The two-point boundary-value shooting code builds its Newton solver from the PeldaRa3 root-finding namespace. That class is being consolidated elsewhere along with other shared numerical helpers. The shooting driver has to keep compiling and keep solving for v as it does now.

At the moment the loop sets the global cc2 from rhs[k], builds a Shootf from n2, ne, x1, x2, xf, the load/load2/derive/score delegates, and then constructs Newt by its fully qualified PeldaRa3.RootFindingAndNonlinearSetsOfEquations name. It hands shootf.Evaluate to newt.newt(v, evaluate). Across the project, shared helpers such as Trapzd, Lnsrch and Unsymmeig are now reached through the VectorCalculus and LinearAlgebra namespaces, so the Newt used here should come from Science.Mathematics.VectorCalculus.

I only retarget the fully qualified type name and keep a qualified name rather than adding a using alias, because the existing line is already qualified. Nothing else in the call changes. The newt(double[], ToLastType<double[], double[]>) signature and the meaning of newt.Check, which flags convergence to a spurious point with v left there, probably match in the VectorCalculus version, but I still need to confirm that. A test should run a known shooting problem and pin down the converged v and the Check flag, so they stay as before.